The nested enumeration types in the enums module have unclear names. Callers refer to the operation result as `ResultatOperation.v` in most places and as `ResultatOperation.ResultatOperation` in the wait window. The size and sex enums have the same problem. We want one descriptive, consistent name for each, so every caller refers to the same type and the code reads clearly.

In `Patienter`'s completion handler, when `e.Error` is Nothing, the code compares `Me.Instigateur.Resultat` against six members: NonDefini, Succes, TraitementIncomplet, SuccesAvecAvertissement, EchecAnnule and SuccesUCS. On a match it calls `Instigateur.Finaliser()`. For any other result, the comment says Finaliser is skipped and TraitementComplete is still raised. Here the enum is qualified as `ResultatOperation.ResultatOperation`, while `ImporterDossier`, `OuvrirExemple`, `FermerDossier` and `PropertyExceptionArgs` use `ResultatOperation.v`. Since the nested result enum is being renamed to `ResultatEnum`, the old qualification here has to follow, or it will probably no longer resolve.

I keep this as a pure requalification and leave the same six members in the same OrElse chain. I could fold them into a Select Case or add an import alias, but that would mix restructuring into a rename. Rewriting the chain could also quietly change which results reach Finaliser.

The rest of the project still needs a search for leftover `.v`, `.ab`, `.y` and `ResultatOperation.ResultatOperation` references. A test should confirm that each of the six results triggers Finaliser and that another result, such as ErreurMetaDonnees, skips it while TraitementComplete is still raised.